The YYshengchanUIView (production/crafting screen) still lives under the old HotFix_ValriNia namespace and imports models, globals, utilities and services from it. The rest of the hotfix code uses HotFix_XXGame. This file needs to join it so everything resolves and builds as one project.

Right now this view declares itself in HotFix_ValriNia.views and imports HotFix_ValriNia.models, .models.vo, .globals, .unitls and .services. The surrounding views already declare HotFix_XXGame.views and import the HotFix_XXGame equivalents. So the class probably either fails to compile or ends up split from the types it depends on, and other code looking for it under HotFix_XXGame.views would not find it. The fix is to change the namespace declaration and each using directive to the HotFix_XXGame prefix, keeping the same sub-namespaces. I should not add a compatibility alias, because that would keep the old name alive.

The misspelled "unitls" sub-namespace stays as it is, because the other files import HotFix_XXGame.unitls. Renaming it would be a separate, wider change. The class body, its MVCSView base and IYaoyuanBackHandlerToUI should not need edits if the interface also resolves under the new namespace, which I still need to check. Other files are getting stale usings pruned as part of the same rename. I'll also look for reflection or string-based lookups that use the fully qualified old view name. The test to rely on is a clean build of the hotfix assembly, followed by opening the production screen at runtime.